When rehab spans are combined, a new span that joins an existing entry makes that entry longer. The longer entry can now reach another entry for the same method, but those two are never merged. The result is extra repairs in the count and the wrong total length. Once an entry grows, it should also join any other entry it now reaches.

Right now, in the combining logic, a candidate that matches an entry in pCombineRehabList is folded into the first matching entry. That entry's range widens, and its condition IDs and codes are added. Then the method returns true so the caller won't add the candidate separately. The entry is never checked again against the rest of the list. Take the test scenario: breaks at 10 and 30 each form their own span. A crack running from 5 to 32 then stretches one of them, and now it covers the other. Yet both stay in the list, so the pipe is counted as two repairs, not one.

My fix is to take the grown entry out of the list at its index and run IsRehabCombined on it against the remaining entries. If nothing absorbs it, I put it back at the same index so the order doesn't change. The recursion handles chains: each absorption can grow another entry, and that entry gets re-checked the same way. It always terminates, because each step leaves the list one entry shorter. I considered rescanning the whole list in a loop instead. The recursive approach reuses the existing matching rules, so I chose it. The same fix is needed in the sibling combiners in the other asset and service-inspection code. The test should check a single rehab with length 29.